The TableActionOptions flags have several inconsistent names for the same idea. "Opens a form or wizard" alone is spelled RequiresWizardInvocation, LeadsToSubform or AccessRowChangeLog depending on the caller. So the "..." marker and the options behave unpredictably. We want one consistent, self-explanatory vocabulary used everywhere.

The InvokeWizardTableAction constructor always ORs RequiresWizardInvocation into the caller's options, so a wizard action is shown with a trailing "..." even if the caller left the flag out. Its XML doc names that same flag. Other places express "this action opens a form" in different ways. TableActionButton checks RequiresWizardInvocation, the add/remove list control checks LeadsToSubform, and the LiveLink query action and OpenRowInSeparateForm set AccessRowChangeLog. Because of that, whether an action gets "..." depends on which alias it happened to use. I'm settling on WillOpenForm as the single flag, and this constructor has to OR in that flag and cite it in the doc comment. If it did not, wizard actions would silently lose their "..." once the button checks the new name.

I keep the behaviour the same: the flag is still forced on whatever the caller passes, and a Nothing creator still throws ArgumentNullException. The renames go through TableActionButton, the wizard step control and every constructor that passes option flags. Any remaining uses of the old names probably still need a look. A test should check that an InvokeWizardTableAction built with options that lack the flag reports AreOptionsSet(WillOpenForm) as true.